When the car drives under or out from under an obstruction, the camera's height and pitch sometimes jitter or settle at the wrong values. Switching quickly between the ducked and normal camera makes it worse. An older height or pitch transition keeps running alongside the new one, and the two fight over the camera. Each time the camera changes target, only the newest transition should be in effect. Height and pitch should move smoothly to the ducked or normal values without oscillating.

In CameraDuck, the ducking and un-ducking paths try to cancel any running transition with StopCoroutine("LerpHeight") and StopCoroutine("LerpPitch"). They then start new ones with StartCoroutine(LerpHeight(...)) and StartCoroutine(LerpPitch(...)). The string form of StopCoroutine only stops coroutines that were started by name. These were started from an IEnumerator, so the stop calls do nothing. Each duck or un-duck therefore adds another pair of lerps on top of the ones already running, all writing cam.height and cam.pitchAngle toward different targets. The same happens with the pair started in the initial setup coroutine.

Starting them by name to match the stop calls is not an option. The string overload passes only a single argument, and LerpHeight and LerpPitch each take a start and a target value. Instead I'll keep the Coroutine handles returned by StartCoroutine in fields and stop through those handles. The setup coroutine also stores its handles, so a later duck cancels the initial transition. Before the first start, the handles are null, so each stop is guarded by a null check. Stopping a handle whose coroutine has already finished should be harmless. LerpDistance is left untracked, because the duck and un-duck paths set cam.distance directly. It may still be worth checking whether it can overlap with them.

A test should enter and leave an obstruction several times in quick succession. Height and pitch should then converge monotonically to the last requested target, and never oscillate between the duck and normal values.